The HGU Color Manager needs test coverage for a common real-world setup: a unit table whose ID field is a short (small) integer. A user picks the unit table, the ID field and the name field in setup, then applies colours. The aquifer layer should then be drawn with a unique-value renderer keyed on that chosen ID field, with one class per unit, even for units that no aquifer polygon uses yet.

I want to pin down how the HGU Color Manager behaves when the unit table's ID field is a smallinteger rather than a long integer. The only change I'm making is a test, because other tests in this file already cover zone renderers. Field type handling is where I expect trouble: if the ID is read or compared as a specific numeric type, short values might not match, or the renderer could fall back to some default field. I build a small geodatabase. It has a Unit table with UnitID as smallinteger and three named units. It has an Aquifer polygon layer whose UnitID field is also smallinteger, and which only uses units 1 and 3.

I drive the dialogs through the User helper. I open setup and choose Unit, UnitID and UnitName in the combo boxes, then press Apply, and launch the command by its full type name. The assertions check three things. The Aquifer layer's renderer is assignable to IUniqueValueRenderer. Its first field is "UnitID". Its values are exactly "1", "2", "3" in order. Unit 2 has no polygon, so that last check also makes sure the classes come from the unit table and not from the features. The values are compared as strings, which is what I expect the renderer to hold, so short-typed IDs must end up formatted the same way as other integer IDs.